The ContentOperatorWriter helper that emits the PDF "cm" operator is named AllocateContext, which says nothing about what it does. Callers that transform drawing space are hard to read and easy to misuse. The helper should carry a name that says it concatenates a transformation matrix.

Today AllocateContext in ContentOperatorWriter writes six numbers to the stream through PdfTokenWriter.WriteNumbers and then the "cm" operator. That is a concatenation onto the current transformation matrix. Nothing is allocated and no context is created, so the name misleads anyone reading the callers. Examples are MultiplyTransform, the flip-and-shift in the graphics code, and the stamp appearance stream. I rename it to ConcatMatrix, which matches what "cm" does. The body and the parameter list stay as they are. Renaming the six cryptic parameters would also help, but I leave that alone to keep this a pure rename.

The method is internal, so every call site in the assembly has to be updated. That covers AddAction's CTM write, the two-step Height flip, the stamp frame matrix, the rotated-text offset and textAdjustmentY calls, and MultiplyTransform. There may be further callers, so I will search the project for any remaining AllocateContext references. Behaviour does not change. A test should check that ConcatMatrix still writes the six numbers followed by "cm\n".